The platform tracker in the dungeon code still writes board state through the old calls `PlatformBoard`, `ChangeTypeOfItemInThisArea` and `GetTextureResourceFromInt`. The rest of the level code now uses different names for the shared binary state grid and for texture lookup. The tracker should read and write the same grid, and look textures up the same way, as the room placer, floor patcher and chunk loader. That keeps it compiling and keeps platform add/remove bookkeeping consistent.

PhysicsObjectTracker touches the shared level grid in three places. When a platform is removed, it converts the platform's world position plus half a tile into a board coordinate and clears that slot to BlockType.None. When an occupier is queued for adding, it writes the occupier's Kind into its board position. When a queued platform is materialised, it picks a texture from the pool by kind. All three go through `BinaryState.PlatformBoard[..][..].ChangeTypeOfItemInThisArea` and `ThePool.GetTextureResourceFromInt`. The neighbouring code (FloorPatchGenerator, RoomPlacer, MapChunkLoader) now goes through `BinaryState.tiles[x][y].SetSlot(...)` and `GetPool().GetEditorTexture(...)` instead. So this file is the odd one out and probably no longer builds against the state class.

I'll align the tracker with the same accessors rather than add compatibility shims on the state or pool types. Shims would leave two names for one grid, and the chunk loader already reads slots back via `GetSlot()` on the tiles grid. Behaviour should stay the same: the half-tile offset in the removal path is unchanged, the Contains guard before adding is unchanged, and the write still happens before the platform joins the pending list.

It's worth confirming that `GetEditorTexture` accepts the same kind type the old int-based lookup did. A test should check three things: removing a platform clears the tile under its centre, adding one sets the slot to its Kind, and the spawned platform gets the same texture the chunk loader would give that kind.